A view model's override of the new-navigation path calls the base DoNavigateNew without waiting for it. Now that the base also initializes or loads and then runs OnNavigatedToAsync, that work must finish before the override reports success. Afterwards, refreshing paging must use the renamed paging method.

In this view model's OnNavigateAsync-style override, both exits call base.DoNavigateNew(p, v, e, n) as a plain statement and then return true. That was fine while the base only set NavigationParameter. The base is becoming an async Task method that sets the parameter. On the first navigation, when InitNavigation is false, it runs InitializationAsync. Otherwise it runs LoadAsync. It then calls OnNavigatedToAsync. Calling it without awaiting would drop that task. Exceptions would escape the surrounding catch, and the method would report success before loading is done. So both call sites need an await. One is the early path for a null parameter, missing Data, _NavigatingNew or IsNew. The other comes after the document is assigned to NavigationParameter.Doc.

On the early path, _NavigatingNew is reset only after the await. That keeps the guard against a repeated navigation in place until the base work finishes. In the finally block, the paging refresh now calls UpdatePagingAsync, the renamed GetDocumentsPaging. I still need to check that this view model reaches that method and that no other caller uses the old names. A test should show that OnNavigatedToAsync has completed before the method returns true, and that an exception inside the base path reaches the catch.